When a file is added as a resource, the decision whether it becomes a contained resource (inside the project's working directory) or a linked resource is made by separate path logic. That logic can disagree with the asset manager's own location check. The classification should always match what the asset manager reports for that file, so that files are never filed under the wrong kind of resource.

Right now the method first does its own containment test. It takes `assetManager.WorkingDirectory`, and if that is non-null it normalizes both paths and calls `AssetManager.IsSameOrInside`. Only when that fails does it call `CanLinkAsResource(file)` to decide whether to add the directory to `PathsToResourceFiles`. That gives two independent definitions of "inside the working directory". If they ever differ, for example in normalization or in how the folder boundary is treated, a file could be added as contained when the asset manager considers it not linkable there, or the other way round. I want a single source of truth. So I call `CanLinkAsResource(file)` once, keep the result, branch to the contained path when it has `ResourceLocationError.InOutputFolder`, and reuse the same result for the `NotUnderLinkedFolder` check.

The working directory is still needed to decide whether the file sits directly in it (parent stays null) or in a subdirectory (parent is looked up among the `ResourceDirectoryEntry` items). I now read `WorkingDirectory.FullName` without a null guard. That is fine only if `InOutputFolder` is never reported while the working directory is null. It probably holds, but I still need to check `CanLinkAsResource`. Tests should cover three cases: a file directly in the working directory becomes contained with no parent, a file in a subfolder gets the matching directory entry as parent, and a file outside any linked folder adds its directory to the paths and becomes a linked resource.